The modify-table grid control has several editing bugs. If no web page is loaded, cell edits never mark the control as changed. Adding a row or deleting a row also never marks it as changed, so callers that check for unsaved changes miss these edits. When the grid is empty or nothing is selected, the new row is added to the end of the grid, but the matching page row is always inserted at position 1, so the two get out of step. Switching the control to read-only and then back to editable leaves the context menu missing. All four should behave correctly.

The edit handler returns early when wbZBWJ is null, disposed or has no Document, and the comment there says plainly that HasChanges is not set in that case. The add-row path is similar: when the grid has no rows or no selected cells, it sets isAddEvent, appends a top-level row and calls addTableColumn with a fixed position of 1. The selected-row add path, the delete path and the early no-selection add path end without touching hasChanges. The ReadOnly setter sets ContextMenuStrip to null for both true and false, and nothing restores it.

The dirty flag belongs to the control's data, not to the page preview. A missing browser should only stop the page sync, not hide the fact that the grid was edited. So I set hasChanges = true before the early return in the edit handler, and update its comment. I also set it at the end of the add path, in the no-selection branch before its return, and at the end of the delete path. I set it whether or not the page sync runs, because the grid changed either way. I could track a separate flag for page-less edits, but one flag is simpler and matches what the HasChanges readers probably expect.

For the insert position, the guard already runs only when the grid row count is at least the page table's first child's child count. In that case the appended grid row is last, so the page row should go at the grid's row count, not at 1. I pass this.tgvGTOTCTModifyTheTable.Rows.Count. This assumes addTableColumn treats the index the same way as the index + 1 call used for the selected-row case, where position appears to be row index plus one. That needs a look at the script. For the setter, I assign value ? null : this.cmsGTOTCTModifyTheTable so editable mode gets the menu back.

Tests should cover four things. An edit with no loaded page sets HasChanges. Adding and deleting rows set it too, with and without a page. With an empty grid, the page row is inserted at the last position. Toggling ReadOnly true and then false restores the context menu.